In the Leistungserfassung report, the customer subtotal box in the customer group area shows no real value. It only shows its design-time placeholder or stays empty. Each customer group should show the summed amount in the base currency for that customer, so readers get correct per-customer totals.

Right now mTextBoxBetragSummeKunde has a position, a style, an OutputFormat from resources and the design text "120'000". It has no DataField and no summary settings. ActiveReports has nothing to bind it to, so it never computes a per-customer total. The fix is to bind it to the BetragInStammwährung field and make it a SubTotal summary reset by the GruppenKopfKunde group. That is the usual way in this section report model. It is simpler than summing by hand in a format event in code-behind.

I should check that the group header really is named GruppenKopfKunde and that the data source has a BetragInStammwährung column spelled with the umlaut. The existing OutputFormat still applies. A test should use two customers with several rows each and check that each footer shows only its own customer's sum, not a running total. A customer with a single row is an edge case to cover too.